The test classes LoadTests and JobTests each declare their own copy of the seven config file names (multiplayer.cfg through weapons.cfg). If the app's set of saved files changes, both copies have to be edited in step, and a missed one silently weakens a test. The list should be defined once and shared by every test that needs it.

Right now LoadTests keeps a private static array, Files, listing multiplayer.cfg, player.cfg, grapple.cfg, colors.cfg, special.cfg, rhobot.cfg and weapons.cfg. It uses the array to snapshot every file's text after the first save and to compare each file after reloading. JobTests has the same array, used to check that every file exists in FormDriver.CfgFolder after btnSaveConfigs. Two hand-kept copies can drift, and then one test checks fewer files than the other without anyone noticing.

FormDriver is the shared helper both fixtures already lean on. It owns CfgFolder and the static Text(f) reader, so the list belongs there as a public static readonly array. I'll delete the local arrays and read FormDriver.Files at each use. A base class for the fixtures would also work, but it adds inheritance only to share one field. The order and content of the names stay exactly as they are, so the round-trip comparison and the existence checks behave the same. No new test is needed; the existing ones should still pass unchanged.